The background music component in the Comic namespace, and the gears sound player, subscribe to AppManager's restart and back-to-menu events but never unsubscribe. After a scene restart, handlers tied to destroyed objects can still fire and stack up. Each component should stop reacting to these events once it is destroyed.

In Start, the music component calls StartBackgroundMusic as a coroutine. It then attaches two anonymous lambdas to AppManager.Instance. OnRestartScene stops soundName immediately, and OnBackToMenu stops it with a 0.2 fade. AppManager is a persistent singleton, and anonymous lambdas cannot be removed later. So every time this object is created, another pair of handlers builds up. The old pairs still point at destroyed components and read soundName from them. I would turn each lambda into a named instance method, one that stops the music and one that fades it out, and remove both in OnDestroy. I would not add a disposal flag or clear all listeners on AppManager, because each subscriber should manage only its own handlers.

GearsSoundPlayer has the same pattern and gets the same fix. One edge case is teardown order: if AppManager is destroyed before these components when the app quits, AppManager.Instance in OnDestroy probably needs a look. A test should restart the scene several times and check that each event has only one live handler from these components.